Two things in the office system library need to hold, and a regression test should lock each in. First, a fitting session read back from the library can have a stored hearing aid marked dirty and saved before anything reads its data; it must keep that data, such as its serial number. Second, BZip2 data compressed at a non-default level, or from an empty stream, must decompress back to the same bytes.

Items the library builds from stored sessions probably load their data lazily. SetDirty only flags an item for rewriting, so saving it before its data is touched risks writing an empty or default record over the stored one. The whole path needs a look: save, rebuild with BuildSessionsCollection, SetDirty on HearingAids.Left, save again with a null description, rebuild. If the stored content is not kept, either save should load it before writing or an untouched item should write its original bytes back. The test pins it down: create a left hearing aid with serial "SN-1" and save it with a left fitting. Take the single session, mark its left aid dirty and save again. The single rebuilt session must still report "SN-1".

Stored item data probably goes through CompressBZip2 and DecompressBZip2, so both edge cases belong with these office system tests. A level other than the default must still produce a stream that decompresses. An empty stream must yield a valid empty result rather than an empty buffer the decompressor rejects. The test runs three bytes at level 1, and an empty MemoryStream at the default level, through both calls and compares the arrays.